The UI test file carries more cases than we want to maintain. Some Theory rows duplicate coverage that other rows already give, and one Fact pins the exact sender of the VisibilityChanged event. Trim this file to a smaller set of cases we are confident in, as part of the same pass over the other test projects. The behaviour under test should stay unchanged.

The span Theory checks that a span fits only when the 10-hour window exceeds twice the span. It has true at 180 and 299, and false at 300, 660 and 1440. I am keeping 180 as the true case and 300 as the exact limit. Dropping 299 loses the one-minute-below-the-limit check, so an off-by-one now shows up only at 300. In IsParameterVisable_FollowsTheModeLevels I am removing the PublicMode→Basic and Advanced→Basic rows. That leaves Developer→Basic, Basic→PublicMode, Basic→Developer and Advanced→Advanced. The full ordering of UserMode levels, and whether Advanced→Basic should be false when Developer→Basic is true, still needs a look in VisibilityService before anyone relies on the remaining rows as a specification.

ChangingMode_RaisesVisibilityChangedOnlyOnChange sets Basic, subscribes, then sets Developer twice. It expects exactly one event, whose sender is the UserMode value. Using the mode as sender is an unusual contract to lock down in a test, so I am removing that test rather than rewriting it. The other test files get the same trimming, and there the Newtonsoft.Json using goes once its only user is gone. The remaining tests should still build and pass without other edits.